In the finish-time calculation, the local that holds the running timestamp is named `hr`. That reads as "hours", but the variable holds a full date and time that gets shifted forward. Readers of the finish-time logic get misled. It should have a name that matches what it holds. Behaviour must stay the same.

When both `startTime` and `workHours` have values, the code copies `startTime.Value` into a local called `hr`. It adds `lunchTime.GetValueOrDefault()` hours to that local, then adds `workHours.Value` to get `finishTime`. The name `hr` suggests a number of hours. Next to `lunchTime` and `workHours`, which really are hour counts, that is easy to misread as a third duration. The local is really a date-time being moved forward, so I am renaming it to `date`. That fits how it is used: the same kind of value that `finishTime` ends up holding and that is later formatted with "dd/MM/yyyy HH:mm:ss".

This is a pure rename of a local inside one block, so nothing outside the method changes. The order of the two `AddHours` calls and the existing comment stay as they are. A null `lunchTime` still counts as zero, and `finishTime` stays null when either input is missing. A test should pin down the example in the comment: 07:00 plus 0.5 plus 8.5 gives 16:00. It should also cover that `finishText` is empty when `startTime` or `workHours` is null.